The ad setup code chooses which store's Chartboost app ID and secret to apply by switching on bare integers 1, 2 and 3. Readers cannot tell which store each number means, and the variable is misspelled. The branches should name their stores plainly, with unchanged behavior.

Right now `AY_Utils.GetTargetType()` returns an int that goes into a variable misspelled `targerType`. The switch then uses case 1 for the iOS app ID and secret, case 2 for Android with platform index 0, and case 3 for Amazon with platform index 1. The only way to know what a number means is to read the branch body. I'll fix the spelling to `targetType`. I'll cast to a `TargetType` enum in the switch and make the cases `AppStore`, `GooglePlay` and `Amazon`.

I'm keeping `GetTargetType()` returning int so its other callers don't have to change. Casting at the switch is the smallest change. This only works if the enum's values are exactly 1, 2 and 3 in that order, so I need to check its definition. Any value outside the enum still falls through the switch just as before. A test should check that each of the three integers still reaches the same CBInstance setters, including the Android platform index.